Across the toolkit, status codes on `messageNumber` are bare integers: 0 for success, 100 for invalid data, 1000 for failure. Callers and maintainers have to remember what each number means. Every status assignment and check should use the shared named message values, so intent is readable and the codes stay consistent.

In this file, the program-variable lookup resets `messageNumber` to 0 before it searches. It sets it to 0 again when a name in `GetProgramInformationList(programCode)` matches `variableName`, and the match is case-sensitive. The 0 means success, but nothing says so. Other toolkit classes have the same habit: the filter code assigns 100 for an invalid name or option and compares against 0 after `GetParameters`, and program information assigns 1000 when no record is found. I'm replacing these with `Messages.Success`, `Messages.InvalidData` and `Messages.OperationFailed` everywhere, not only here, so no stray literal is left to drift out of step.

The named values have to keep the same numbers: Success is 0, InvalidData is 100, OperationFailed is 1000. Callers probably still compare `messageNumber` against raw values, and those checks must keep working. Behaviour should not change at all. A test should pin down that a found variable leaves `messageNumber` equal to `Messages.Success`, and that a missing one still gets the same non-success code as before.